Deleting a fixture whose associated smart lamp or CCX controller assignment is activated shows a Continue/Cancel warning, but clicking Continue does not delete the fixture. The check compares the result against the wrong dialog result, so the confirmation never succeeds. Continue should go ahead with the delete, and Cancel should stop it.

In the fixture delete path, when DeviceUtils.IsAssociatedSmartLampActivated is true, or any ObservableAssociatedFixtureAssignments entry has an activated CCX controller, I call MessageDialogService.ShowContinueCancel and set continueDelete only when the result equals CustomDialogResults.Yes. A Continue/Cancel dialog probably never returns Yes. That means continueDelete stays false, and because isFromAssociatedSmartLamp is then set, the plain delete dialog is skipped as well. The user has no way to confirm. Other Continue/Cancel callers have the same mismatch against OK, Primary, Button2 or Yes, and each of those moves to CustomDialogResults.Continue too.

The fix is to compare against Continue, which is the result this dialog's button actually stands for. Remapping Continue to Yes inside the service would be the other option, but it would hide the mismatch instead of naming it. I also correct the comment so it says Continue. isFromAssociatedSmartLamp stays set whichever answer the user gives. A test should check two cases with a stubbed dialog service: Continue deletes the fixture, and Cancel keeps it without showing the second prompt.